Tapping the search action button on the soft keyboard in the listing search field does nothing on keyboards that send the editor action without a key event. The search should start when the user confirms from the keyboard, whichever way the keyboard reports it.

Right now OnEditorAction only acts when the view is _searchEditText and the KeyEvent is non-null. A Down event is consumed without acting, and on Up it hides the keyboard and runs ViewModel.StartSearchCommand. When an IME fires the action through the IME action button, the event arrives as null. The method then returns false and nothing happens, so the search button on those keyboards is dead.

I want a null event to count as a completed action. I'll keep the existing Down/Up split so hardware Enter still fires once, on Up, and treat null like Up in the same branch. Keyboards that send a null event send no Up alongside it, so this shouldn't double-fire. I'll update the comment to match.

A test should pin down three things: a null event on the search field runs StartSearchCommand exactly once and hides the keyboard, a Down event does not run it, and events from other views are still ignored.